The character creation screen's code uses unclear local names that make it harder to read and maintain. Examples are the loop variable "leggyname" for owned leg items, and the single letters "h" and "a" for the health and armor totals shown on the health bar. These should get descriptive names. Behavior must not change: the same legs are listed and the same totals are displayed.

In CharacterCreateUI, the loop over ownedLegs (from SaveSystem.Instance.GetItemsInInventory for the Leg slot) names its element "leggyname" and passes it to ItemManager.Instance.GetLegByName. Further down, the displayed totals are computed as heartAmt plus ccc.GetHealthModifiers and armorAmt plus ccc.GetArmorModifiers over the equipped items. They are stored in "h" and "a" and then handed to hbcc.Setup along with headBust. The comment above already says these are totals, so I'll rename to legName, totalHealth and totalArmor. That makes the Setup call read clearly on its own.

This is a pure rename, so the arithmetic, the null check on the leg, and the Setup arguments and their order all stay as they are. Leaving the short names with a comment was possible, but descriptive names are cheaper to keep correct. The same naming cleanup is happening in BlackJackFSM and CharacterCustomizationComponent, so this file follows suit. No new test is needed beyond confirming that it compiles and that the health bar still shows the same values for a given loadout.